On devices whose region uses a comma as the decimal separator, such as German, the size values written with a decimal point in the coloring-pages text data are read wrongly. The result is that text sizes like 0.8 come out as the wrong value. Sizes should be read the same on every device, whatever its locale, so the layout looks identical everywhere.

The current test only checks the English texts and their sizes under whatever culture the test runner happens to have. That is probably en-US, so a culture-dependent parse of "0.8" passes even when it would fail on a de-DE phone. The size lookup, VratiMiVelicinu on xmlParserColoringPages, most likely parses the number with the current culture. Under de-DE that either misreads the decimal point or throws. The parser fix should parse with the invariant culture rather than strip or replace characters, because the data is always written with a point. I still need to look at the parser itself to confirm this.

For the test, I turn the existing fact into a theory over "en-US" and "de-DE". It sets CultureInfo.CurrentCulture, runs the same show commands and text checks, and also asserts directly that VratiMiVelicinu(57) returns 0.8f. The culture must be restored in a finally block so other tests aren't affected. Index 57 is the entry I expect to be the 0.8 size. The assertion pins the parsed value itself, not just the visual size.